Players cannot put items on by clicking an item in the bag and then an equipment slot. Today that click sends nothing to the server. Wearing should work this way when the profession rules allow it, so that an Enchanter can wear a super-enchanted ring while other players cannot. Once the server agrees, the player's stats should update.

MoveTo in the item cell maps a pair of grid types to a request packet. The pairs are bag to storage and back, and shard into a socket and out. There is no pair for inventory to equipment, so clicking a bag item and then a body slot returns null and sends nothing.

I will add that pair first. It sends C.EquipItem with the source grid, the item's UniqueID and the target slot. The request goes out only when User.CanEquip(from.Item, ItemSlot) allows it, so a Herbalist clicking a super-enchanted ring onto a slot sends nothing. I check on the client rather than leave it all to the server because the test expects nothing to be sent at all. The server reply S.EquipItem is handled in the scene. If the server agrees, the bag item and the body item swap places and RefreshStats runs. CanEquip itself still needs checking, in particular how it treats EnchantStat and TradeProfession. The test should cover three things: no packet from a non-Enchanter; the UniqueID sent by an Enchanter; and MaxDC reading 3 after a successful reply.